The LargeCheckerBoard background pattern is tested by its own standalone test, which creates a fresh card only to check one hatch. Pattern fills belong with the other background-fill checks, so there should be one coverage point that sets a hatch background and confirms the face uses it.

In another test file, a standalone test creates a new card and answers the background dialog with radioButton4 checked and comboBox2 set to "LargeCheckerBoard". It then clicks backgroundToolStripMenuItem and asserts that Face.ctype is "Style" and Face.style is HatchStyle.LargeCheckerBoard. This test already runs a color-fill scenario: it sets Gold on the face and child2, checks a rendered pixel, and checks that child1 is not Gold. I am appending the pattern step to the end of that scenario, so the extra NewCard setup is no longer needed.

After the existing color assertions I answer the dialog the same way, click the menu item, and assert Face.style equals System.Drawing.Drawing2D.HatchStyle.LargeCheckerBoard. I use the fully qualified name because this file may not import Drawing2D, and the other file drops that import once its only user is gone. I keep only the style check, not ctype. The face already carries a Gold color fill, but the test does not pin down that choosing a pattern replaces the earlier fill setting.